When a T-shaped building is requested on more than one storey, it does not come out with the floor area the user asked for. A 2,000 m² building on two or three storeys has too little area, and later storeys get wrong zone areas. The total zone area across all storeys should match the requested floor area, as it already does for the rectangle.

For bldghape == 3, the code sizes the T's bounding box from the per-storey area, lastarea, multiplied by 5/9. The wings are a third of each box side, so the T covers only 5/9 of the box. Shrinking the box by 5/9 and then taking 5/9 of it leaves roughly 25/81 of the requested area. The box has to grow by 9/5 instead. A second problem is that after computing the T geometry, both zone-building paths reassign zoneareas and zoneextsurfarea to the arrays returned by computetshapeareas and computeextsurfaceareas. That replaces the arrays sized for every storey, so later storeys index into an array holding only the first storey's zones. Copying the results into the existing arrays at offset 0 keeps the full length. I make this change in both places where the reassignment happens.

The tests should pin down that two T storeys give 20 zones and that the first 20 zoneareas sum to about 2,000 m² with no warnings. They should also check that a three-storey T run gives 30 zones and an area of roughly 21,528 sq ft. A rectangle run after the T in the same session should still give 15 zones and the same area, which catches any leftover state from the T.